The bound-update code in the pooling algorithm no longer builds. It compares the CR matrix update mode against an enum member name that is no longer defined. The check needs to use the current name so that incremental bound application to the convex relaxation still happens when incremental mode is selected.

Inside the candidate loop, right after lpUpdater.ClearObjectiveCoefficients(), the code checks AlgorithmControl.CRMatrixUpdateMode against GPoolAlgorithmControl.eCRMatrixUpdateMode.IncrementalBndsAndElements. When it matches, it calls IncrementallyApplyUpdatedBoundsToCnvxRlx(v). The enum in GPoolAlgorithmControl is probably being reshaped alongside the move of GPoolAlgorithm to a partial class, and the incremental member is now just Incremental. That makes this reference stale.

The smallest fix is to point the comparison at eCRMatrixUpdateMode.Incremental. The branch body and the other paths stay as they are. I still need to look at whatever other modes the enum now defines, to be sure none of them was meant to take over the old "bounds and elements" behaviour here. I also need to search the project for other uses of IncrementalBndsAndElements. A test should pin down that selecting Incremental still routes each candidate through IncrementallyApplyUpdatedBoundsToCnvxRlx.